The add-in keeps the module handle it gets from loading its configuration DLL in a 32-bit integer. On a 64-bit process that value can be truncated, which leads to failed loads or wrong frees. The handle should be stored at full pointer width, so the add-in works on both 32-bit and 64-bit Windows.

Right now `LoadLibrary` and `FreeLibrary` are declared through P/Invoke with `Int32` for the module handle. `config_handle_` is an `int`, and the load check compares it against 0. An HMODULE is pointer-sized, so in a 64-bit process the marshaller cuts the return value down to 32 bits. A valid handle might then read as zero, which makes the check report failure, or `FreeLibrary` gets a corrupted handle in `Term`. The fix is to switch both signatures and the field to `IntPtr`, compare against `IntPtr.Zero`, and initialise the field to `IntPtr.Zero`.

I prefer `IntPtr` to `Int64` because it matches the native width on both architectures. `FreeLibrary` returns a BOOL, so its `Int32` return type stays as it is. The other imports, such as `DisableChildProtection`, probably deserve a look for handle or pointer parameters of the same kind. A test should load the DLL in a 64-bit process and confirm that `Term` releases it cleanly.